Serving the tutorial's order now grants enough exp to reach level 2 during the tutorial, so a player who finishes it is already at level 2. Two tests in this file still assume the player leaves the tutorial at level 1. The level-up test expects to land on level 2, and the visiting-NPC mission test expects a fixed 200 coins. Both need to match the new starting point so they keep checking real behaviour.

In the level-up test, the player takes a dish from stock and gets a PopupLevelUp, and the test asserts that game.user.level is 2. That held only while the tutorial left the player at level 1. Now the tutorial's own order carries the player to level 2, so this later level-up probably takes them to 3, and the expected level has to follow. I could push the stored player back to level 1 first, the way NearLevelTwo does for other tests. But that would test a state no real player reaches after the tutorial, so I would rather assert the actual next level.

In the NPC mission loop ("stock", "gems", "cancel"), the coin check adds a literal 200 for every way except cancel. I am not sure whether that 200 was ever only the mission's reward or also held level coins the player happened to earn. I'll stop guessing and capture npcMissionData.rewardCoin at the start of each pass, next to due, coin and gems, then expect coin plus that reward. The read must happen before the mission resolves, because startAt moves past due afterwards and the data may change. The test should still pin down that cancel leaves coins untouched, that gems are charged only on the gems path, and that the visitor leaves.